Some SDK error codes in the ClientSDKErrors catalogue share a value. ExportDownloadError matches TaskDoesNotExist, and MissingMandatoryAdvancedParameters matches ScreenLayoutException. A caller getting one of these codes cannot tell which error happened. Every error should have its own code, and the test should catch any future clash.

The existing test, ComErrorCatalogueGivesTheSameCodeAsTheStaticField, walks every property of IClientSDKErrors. It checks that a static field with the same name exists on ClientSDKErrors and that both give the same value. It never compares entries with each other, so copy-paste duplicates pass. ExportDownloadError reuses -2081946492, the value of TaskDoesNotExist. MissingMandatoryAdvancedParameters reuses -2081946473, the value of ScreenLayoutException. SaveModifiedChildInvestigationsFirst sits at -2081946721, well outside its neighbours, which probably means it was copied from elsewhere too. I am moving these three to free slots in their run: -2081946491, -2081946489 and -2081946471.

For the test, I am keeping a dictionary from code to property name inside the same loop. If a code is already in it, the assertion fails with both names, so the message tells you which pair collides. That does more than a count of distinct values could. The test only reaches fields that IClientSDKErrors exposes. Static fields without an interface property stay unchecked, so the full field list still needs a look. The AccessDenied pin stays as it is.